The settings and upload tests carry more than they should. The thumbnail test builds a PNG by hand, which needs a compression stream plus a home-made chunk and CRC writer, only to feed the server "some image" under an image/jpeg content type. The BMP helper takes a colour that every caller sets to black. Two assertions check details the tests are not about: which charset option is marked selected, and the stored full-text flag after stopping the index. Trim the tests to the behaviour they mean to cover, with no loss of thumbnail or watermark coverage.

Today the thumbnail test uploads "pic.jpg" as image/jpeg while the bytes come from Png(200, 100). Png is a full encoder: it runs the raw scanlines through a ZLibStream, writes the signature and the IHDR, IDAT and IEND chunks through Chunk, and works out a CRC by hand with BigEndian for the byte order. The only reason the file imports System.IO.Compression is that helper. All the test needs is an image whose bytes do not match its claimed type, so that the server has to decode it and still write a 40x20 JPEG thumbnail. Any decodable format other than JPEG does that job.

The file already has such a format. Bmp builds a 24-bit bitmap with a 54-byte header. So I swap Png for Bmp in the thumbnail test and drop Png, BigEndian, Chunk and the compression import. That removes a fragile encoder that the test suite would otherwise have to keep right. Writing a smaller PNG, or shipping a fixture file, would keep the same point with more to maintain. The comment on the test changes to say the bytes are a BMP. The assertions about the Thumb_ URL prefix and the thumbnail size stay as they are. The aspect ratio also stays 200 by 100, so the expected 40x20 still holds against the 40 by 30 limit.

Bmp itself takes r, g and bl and fills every pixel with them, but both callers, the text and image watermark cases, pass 0, 0, 0. A new byte array is already all zeros, so the fill loop does nothing those callers need. I drop the colour parameters and the loop, and the comment becomes "A black 24-bit BMP". The watermark assertions still compare against black at points like Pixel(image, 10, 10) and count lit pixels against a dark background, so their meaning holds. The thumbnail test now gets a black picture instead of a grey one, and it only checks the URL and the size, so the colour does not matter.

Two assertions go for a different reason. In the settings test I keep the check that Fields()["CharSet"] equals "utf-8", and I drop the regex on the option's selected attribute. The first check already says the form carries utf-8, and the second leans on attribute order and markup shape. After btn_StopFullTxt, the test still checks the page text "全文索引删除成功". I drop the check that SaveSetup()["SearchFullTxt"] reads false. How that flag is stored after the index is stopped is probably a separate matter from the button's visible result, and I'd want to look at the page code before pinning it down in a test.

On edge cases, Bmp writes a positive height, so the rows are bottom-up, and Pixel already allows for that through its h > 0 branch. The row stride is padded to four bytes, and widths such as 200 and 100 times 3 bytes are already multiples of four. Nothing outside this file calls Bmp or Png as far as I know, but I'll search the test project to be sure before changing the signature.

What the tests should still pin down is this. An upload whose bytes differ from its declared type still gives a JPEG thumbnail of the right size under the folder's Thumb_ prefix. A text watermark lights pixels in its band and an image watermark puts the expected colour near the corner while leaving the rest black. The setup page shows utf-8 and stopping full text reports success.